The lobby's player-info strip (name, chips, avatar, head button) is still written against account, icon, money-format, event, sound and window helpers that the rest of the lobby no longer uses. The profile page and quick-seat page have already moved on, so this widget is out of step with them. It should read the same account record the profile page reads and show chips with the shared money format, such as "1,234,567". It should show the chosen avatar and refresh when the avatar or coin changes. Clicking the head should play the normal click sound and open the profile page ready to use.

UIPlayerInfo fetches the account through LoginManager.GetAccountData. It turns the icon string into an id, treating an empty string as 0 and otherwise using int.Parse, and loads the sprite with LNTools.GetRoleIconByID. It formats coin through StageUtility.NetScoreToShowScore after an optional divide by 100. It subscribes to events 3 and 18 with AddListen and OnEventCallBack, and unsubscribes with OnRemoveListen. The head button plays AudioConfig.CommonBtn and gets a canvas from LNTools.GetGlobalUICanvas(LNTools.GetBgLayer(), false). It then calls ShowPage on UIProfilePage.

UIProfilePage now exposes Init, not ShowPage. It reads LoginManager.GetAccountBaseInfo, builds avatars with HeadIconUtil.GetHeadIcon, uses AddEventListener/RemoveEventListener and SoundDefine, and closes itself with MLPanelMgr.Close(MLPanelMgr.Profile). UIQuickSeatPage has made the same sound and panel move. So this widget is the part still on the old calls. Two screens that show the same avatar and account need to agree on where the data comes from and how it is drawn.

I keep the structure as it is and swap each call for its counterpart. GetAccountData becomes GetAccountBaseInfo, and GetRoleIconByID becomes HeadIconUtil.GetHeadIcon. NetScoreToShowScore becomes MoneyUtil.FormatMoney. AddListen/OnRemoveListen with OnEventCallBack become AddEventListener/RemoveEventListener with GlobalEventNotify.GlobalDelegate. PlaySfx becomes PlaySound(SoundDefine.NormalClick). The canvas lookup becomes MLPanelMgr.Show(MLPanelMgr.Profile, false), followed by Init on the component. I could keep thin wrappers under the old names instead, but the profile page already calls the new helpers directly. Wrappers would leave two ways to load the same head sprite, which is the drift I want gone.

The class has a second copy of each Unity callback: OnShowPlayerInfo, OnAddListen, OnPlayerInfoStart, OnDestroyHandle, OnModifyPlayerIcon and OnSelfCoinChange. All of them get the same replacements, or the copies keep the class tied to the old helpers. I leave unchanged the icon parsing, the divide by 100 and its condition, the null checks on mHeadImage, and the literal event ids 3 and 18. Whether those ids still match what the avatar and coin updates fire after the switch to GlobalDelegate needs a check elsewhere. Unsubscribing with a fresh delegate instance should still match, because C# delegates compare by target and method. That holds only if RemoveEventListener removes by delegate equality, which I should confirm.

Init on UIProfilePage subscribes to USERINFO_CHANGE and rebuilds the head list each time it runs. Because the head button now calls Init on every open, repeated opens may stack listeners or duplicate head items. The back button removes the listener, so the common path is probably fine, but the head list needs a look. Also, int.Parse on a non-numeric icon still throws; I am not changing that here.

A test should log in and check that mPlayerInfo shows the account name and chips as "1,234,567". Clicking mHeadButton should open the profile panel. Picking the fourth avatar should send the icon "3" request, and the widget's head image should then become head_3. That covers the event subscription and the new icon helper. Pressing the profile back button should leave MLPanelMgr.Profile closed.